In the designer, after columns are created for one table, changing the loader's TableName and running "Create Columns" again still yields the first table's columns. Switching tables at design time should regenerate columns from the newly chosen table and drop the old ones.

The TableName setter only stores the new name. The loader also keeps a cached _table, probably filled the first time table metadata is looked up, and nothing resets that cache when the name changes. So once "Create Columns" has run for Customer, setting TableName to Item and invoking the verb again most likely rebuilds the columns from the cached Customer table. I'll null _table in the setter so the next lookup resolves the current name. Invalidating the cache at the point of change seems better than forcing the verb to refetch every time, because any other user of the cached table gets the fix too. It still needs a check that nothing reads _table expecting it to be non-null without going through the lazy lookup.

The existing designer test already picks Customer and asserts that DisplayName appears. I'll keep hold of the verb, switch TableName to Item, and invoke it again. The test should then assert that UnitPrice is present and DisplayName is gone. That shows the columns really are replaced rather than appended.